Calling ReadSubscriptionInfo always fails with a not-implemented error, so whatever needs it breaks. It should check that the subscription file written by the activation server is present and record that in the log. A missing file should be reported clearly. Activation itself must stay untouched.

Right now ReadSubscriptionInfo does nothing except throw NotImplementedException. Any caller gets a generic failure that says nothing about what went wrong. The method only needs to confirm the file is there. I build the path from FileUtils.GetDvsPath with the AppData folder type and SubscriptionHelper.NewSubscriptionFileName. If the file is absent, I throw FileNotFoundException carrying that path. Otherwise I write a Log.Debug line with the path and its byte length.

I deliberately do not parse the contents or change any state from them. Activation belongs to the licence, and the summary comment will say so. That keeps this method out of the activation decision. Callers probably expect an exception on failure, since the old body threw. Whether they catch FileNotFoundException, rather than only a general exception, still needs a look. A test should pin down two things. A missing file raises FileNotFoundException whose FileName is the expected AppData path. An existing file returns normally, logs its length, and leaves the activation state unchanged.